Running a collection makes the tool write to the machine's services registry. Reading a service's settings creates that service's key if the service is not installed. Missing optional values such as DelayedAutoStart break the read. When the Citrix License Server is absent or too old, the window closes but the collection still runs and leaves a host folder behind. In -nogui mode a failed check can leave the process hanging. The version comparison is also unreliable. A collection should only read the registry, stop cleanly when the check fails, and compare versions correctly.

Every service lookup in this class opens its key with Registry.LocalMachine.CreateSubKey. That applies to Citrix Licensing, CitrixLicensingConfigService, CtxLSPortSvc, Citrix_GTLicensingProv and CitrixWebServicesforLicensing. CreateSubKey never returns null for a missing key. It creates the key, so the null checks that follow never fire. A machine without, say, the web services component ends up with an empty services key under that name. Nothing here writes, so I will use OpenSubKey, which returns null when the key is absent. The existing null checks then do their intended job. The start-type lookups further down get the same change.

The DelayedAutoStart reads call ToString on GetValue. That value is often not present on a service, so GetValue returns null and ToString throws. The surrounding catch swallows it, but regkey.Close is skipped. I will use Convert.ToString, which turns null into an empty string. ObjectName and Start keep their ToString calls. Start should always exist on a real service. ObjectName should probably get a look too, but I am leaving it as it is for now.

CheckLSVer is the larger problem. It returns void, so tsBtnCollect_Click carries on with the collection whatever the check finds. When the Install key is missing, the 64-bit branch writes a line to the report and calls Close. It then falls through to rk.GetValue on a null rk, which throws and is swallowed, and the click handler keeps collecting into a host-named folder. The other branch invokes Application.Exit and falls through in the same way. I will make CheckLSVer return a bool, true only once the version is confirmed. Each failure path will return false, and the click handler will return early on false. In the missing-key path I will call Close before appending to the report. If that write throws, the catch would otherwise skip the Close and the window would stay up. The unsupported branches will also close rk before shutting down.

The comparison itself is fragile. Replacing dots with '0' and parsing as Int64 gives numbers whose size depends on how many digits each part has, so the ordering is meaningless. I will parse ProductVersion with System.Version and compare it against a minimum of 11.9. A missing or malformed ProductVersion makes the Version constructor throw. The catch then returns the default of false, which is the safe way to fail here. I am deliberately not padding the segments to keep an integer comparison. Version already orders each part numerically.

CollectNoGui only exits when bgwCleanUp completes. If the check now closes the form, the cleanup worker is probably never started and the process would sit there. I will hook FormClosed to Application.Exit and update the summary comment to say a failed check also ends the run.

The tests should pin down two cases. First, with the Install key deleted, clicking Collect disposes the form and no host-named folder appears under the program folder. Second, with the CitrixWebServicesforLicensing key deleted, a full collection still leaves that key absent afterwards. The fixture needs the Install key path as a shared constant so the first test can delete it and restore it with SetUp in a finally block.